Two store bills have no automated checks. The first is the transfer difference bill, which is filled from an earlier goods transfer. The second is the wholesale delivery bill, which must price a line for the client when the goods have no batch price.

Either could break without anyone noticing: a wrong bill type, stock that does not go back to the sending department, a wrong cost entry for the receiving department, or an empty client price.

Both are wanted as tests that open each bill from its menu row, in the same way as the other bill tests.

The test class already opens bills by menu code with Open, types into datawindows with Type, and reads results with Get and the Stock format string for a department's stock. So the two new cases fit the existing pattern.

For the transfer difference, I insert a goods transfer header and line directly. The header is TSADB02, from TSAD to TSAE, with 5 of TSA01 at price 10 and cost price 6. I then open w_bill_senderr under APP_160108, add a bill and type TSADB02 as sourceid. The first check is that import is copied as TSAE. Next I change the line amount to 2, save and verify. After that I pin three things: the bill_type is stored as 调拨差异单, TSAD's stock reads 2.000, and TSAE has an account row with resume 调拨差异 and sum_cost -12.00, which is 2 at cost 6 taken back. The stock figure only holds if TSAD starts empty. I still need to confirm that the fixture guarantees this.

Cleanup removes the new bill's rows, the TSA departments' cur_stock, and the account rows for the new bill. The inserted source transfer TSADB02 is not removed there. I need to check that the fixture clears it, or a second run will probably collide on the id.

For the wholesale delivery, I open w_bill_batchmove under APP_160102, add a bill and type TSA01 on the first line. I assert that client_price becomes 10. This rests on TSA01 carrying a sale price of 10 and no batch price in the fixture data, which I should confirm rather than assume. The case needs no database cleanup because nothing is saved, only w.Close.

Using the real menu rows rather than constructing windows directly keeps the rights and options path the same as for a user.